In the pack test `PackWritesPackageWithInnerArchives`, the same long LINQ chain turns a zip archive into a sorted list of file paths. It is written out twice: once for the outer package and once for the inner icons archive. That makes the assertions hard to read and invites drift between the two copies. The test should do the same check with less noise.

Both assertions in `PackWritesPackageWithInnerArchives` take a `ZipArchive`'s entries and keep those whose `Name` is not empty, which drops directory entries. They then take `FullName`, replace backslashes with forward slashes and order the result. The package archive and the inner `icons` archive, opened from the package's `icons` entry, each repeat this inline. The logic is correct. The duplication is the only problem.

I'll pull it into a small static helper, `Files(ZipArchive zip)`, which returns a sorted string array. I'll put it next to the existing helper that lists directory files as relative paths joined to their contents. Both assertions will call it, so the expected arrays are unchanged. The helper uses `Order()` like the inline code did, which gives the same ordering as before. Returning an array instead of a lazy sequence makes no difference to `Assert.Equal`. This is a test-only refactor: no production code changes, and the test should keep asserting exactly the same entry lists for the package and the icons archive.